The report code that builds the device inventory and device compliance lists no longer lines up with the baseline-assignment lookup, which now works in terms of a feature type rather than the report's own type. Both reports must still find the right baselines for a collection.

Both report paths look up baselines the same way. One returns device inventory and returns null when there is nothing to report. The other returns compliance information and returns an empty list in that case. Each then calls GetBaselineAssignments with the collection ID and the raw reportType. The lookup probably now expects a FeatureType, so passing reportType as it is no longer fits. FeatureType lives in the Common namespace, so this file needs that import too.

The smallest fix is to cast reportType to FeatureType at both call sites. I could add an explicit mapping or an overload that accepts the report type, but that means more surface for a one-to-one relationship. The cast only works if every report type's numeric value matches the FeatureType member it stands for. I still need to confirm that against both enums. If a value has no matching member, the cast still succeeds silently and the lookup gets a value outside the defined members. A test should check, for each report type, that both the inventory and compliance reports get the same baseline assignments as a direct lookup with the corresponding FeatureType.